The drawing code for the preview picture box is hard to read and maintain. The Graphics object is called `gtmep` in every method, and the DXF reader field it reads label values from is called `readme`. Almost every coordinate is wrapped in redundant `(float)` casts. Several methods build a `GraphicsPath` or a per-polygon length array that nothing ever uses. The reader field is being renamed across the project, so this file has to follow. The tidy-up must not change what is drawn: same lines, ellipses, markers and label text.

Most drawing methods here, including the marker, open-path, polygon, link, drill-point and hole methods, follow the same shape. It computes `temprat` and a line width, shifts `placex` and `placey` by `minX / temprat` and `minY / temprat`, creates a Graphics from `bmp1` named `gtmep`, and draws with coordinates written like `placex + (float)(x / temprat)`. The marker method builds its corner labels from `mainform.cif.readme.XMin`, `YMin`, `XMax`, `YMax` and `mscale`. The name `gtmep` is unclear. The constructor already scopes its fill Graphics in a `using`, so there is an obvious local name to share across all the methods, and I will call it `graphics`.

The direct trigger is the reader field. I am renaming `readme` to `reader` where the field is declared, and the G-code generation and tests are switching to `mainform.cif.reader` / `f.form.cif.reader`. The four label strings in the marker method are the only uses in this file, so those four lines have to change or the build breaks. The label arithmetic stays exactly as it is: coordinate over `mscale` minus origin over `mscale`.

For the casts, the division by `temprat` already yields a floating value. The existing `(float)(point.X / temprat)` only makes sense with a floating `temprat`; an integer `temprat` would have meant integer division inside the cast anyway. That makes the outer and inner `(float)` wrappers noise, and dropping them should not change any value passed to DrawLine, DrawEllipse or FillEllipse. I will confirm `temprat`'s type in each method before deleting a cast, because DrawLine takes float or int coordinates, not double. I keep the grouping parentheses that aid reading, such as `(drillpoints[i].X / temprat)`, and strip only the casts. The `radius / temprat` terms in the hole method get the same treatment.

The dead locals go as well. The polygon, link, inner-link, marker, drill and hole methods each create a `GraphicsPath gp` that is never drawn, and I will delete those. The two link methods also fill `polylength` and a `pslength` array that nothing reads afterwards, and removing them changes nothing. In the closed-polygon method I only delete the unused `gp`. I leave `polylength` and `pslength` there alone until I check whether the later loop bounds read them. The first method, which really draws its `gp` with DrawPath, keeps its path; only its Graphics name changes.

Edge cases should be unaffected because no control flow changes. The `startpoint != -1` guard for single-point polygons stays. So does the `outpolys.Count > 0` check around the link loops, and so does the `holdlinewidth <= radius` filter that skips small holes without breaking the travel chain. Drill points are still sorted in place before drawing, and the flip order around text drawing is untouched. One thing to watch is the `linewidth / 2` terms. Whatever numeric type they have today, they keep it, because I am not touching them.

On testing, the existing tests that read `reader.drillpoints` and `reader.Layersum`, and the XMin/XMax/YMin/YMax bounds of a simple line, have to compile against the new field name and keep passing. A good extra guard would render one fixed drawing, with an open line, a closed polygon and drill holes, through these methods, and compare `bmp1` pixel for pixel against the result before the refactor. That would pin down that removing the casts moved nothing. The marker label strings for a known file should also come out unchanged.